Three problems in the watch window. When its saved position is restored, the window can land partly or wholly outside the main window's client area, and it should always stay fully visible there. A member row ticked for tracing loses its tick after a break stop refreshes the list, so the mark no longer shows what the board is actually tracing. And editing a struct's first member (offset 0) also writes the new value onto the struct's own row. Only the edited member should change; the struct's other members keep their values.

When the location is restored, the code passes DBMparentForm.ClientTopX and ClientTopY to ClientAreaCheck as the limit for Left and Top. Those are fixed values and do not account for this form's size or the real MDI client area. The limit that actually keeps the window inside is Parent.ClientSize minus the form's own Width and Height, so I pass that to ClientAreaCheck. Parent is the MDI client here, which is probably the reason the call already sits inside a try.

On refresh, IsTraceWatchCheck is called with array[0], array[1] and array[5]. array[1] is the address, but the trace record is probably keyed on the label, the member text and the row's prefix marker, which is " -" when DragDropLabelArray is empty and a full-width space otherwise. Because the lookup is built from the wrong fields, a traced member never matches, and the refresh clears its check. I'll pass array[0], array[5] and that marker. I still need to confirm that this matches how IsTraceWatchCheck builds its keys. A test should tick state.level, force bWatchRefreshReq, check the row is still ticked, then untick it and check that WatchTraceLabelArray ends up empty.

For edits of types 10, 11 and 16, the upward walk breaks only when the address changes. A struct's own row has the same address as its offset-0 member, so the walk climbs onto the parent row and that row gets the new value too. I'll also stop at the row whose array[5] is "＋". The old loop also only did num++ on break, so reaching index -1 would have left num at -1 for the downward loop. I'll move num++ after the loop so it runs on every exit. The test edits state.mode to 0xC8 and expects state.level and state.total to keep their values.